A generic extension plug-in cannot safely raise an event from its own Initialize. The service loads its plug-ins while initializing, but it sets up the broadcaster for plug-in events only at the very end of that method. Any event a plug-in raises during start-up therefore finds no publisher, and the service's startup can fail or the event can be lost. Plug-ins often want to announce readiness as they initialize. Raising an event from Initialize should work and should reach the site, and the service should still start normally.

Today GenericExtensionService's Initialize renames the profile by appending the agent id. It then calls LoadPlugins, builds categories sized from m_extensions.Count, and calls SetProfile. Only after all that does it assign s_eventPublisher through EventInterfaceHelper.ImplementEventInterface against a master site from SiteHelper.CreateMasterSite. LoadPlugins probably calls each plug-in's Initialize. A plug-in that calls OnPluginEvent there therefore reaches the service's broadcast path while s_eventPublisher is still unset. I still need to check exactly how that path fails: a null dereference or a silently dropped event.

The fix is to assign s_eventPublisher before LoadPlugins and drop the late assignment. The publisher depends only on the master site and the fixed name "GenericExtensionService", not on the loaded plug-ins or the categories, so nothing forces it to come later. One alternative is to guard the broadcast against null or queue early events until the end. That would hide the event or add buffering for no benefit. Another is to ask plug-ins not to raise events in Initialize, but that pushes an ordering detail onto every plug-in author. One consequence to weigh is that creating the master site now happens before plug-ins load. If site creation fails, Initialize fails earlier than before. That seems acceptable, since it failed in the same method anyway.

The test should start a site remoting host on a free loopback port and point the "site.settings" AppDomain data at it, so CreateMasterSite has something to reach. It should then initialize the service with a ReadyPlugin that calls OnPluginEvent from its Initialize and sets a static flag afterwards. Asserting the flag shows that raising the event did not throw and that Initialize ran to the end. The test must restore the previous site settings and remove the profile from ProfileManager, so other tests see no leftover state. I am assuming LoadPlugins discovers ReadyPlugin from the test assembly; that still needs confirming.